Every time an UpdateInfo file is saved or loaded, a new XmlSerializer for the UpdateInfo type gets built. That setup is costly and repeated for no reason. Saving and loading should reuse one serializer for the type, and the XML they read and write should stay exactly as it is.

Right now Save and Load each create a new XmlSerializer(GetType(UpdateInfo)) inside their Using blocks, then serialize Me to a StreamWriter or deserialize from a StreamReader. Building a serializer for a type is expensive because it has to reflect over the type and generate code. Doing that on every call wastes time and is repeated for nothing. The serializer only depends on the type, not on the instance, so it can be built once. I'll keep it in a Private Shared ReadOnly field on UpdateInfo, and Save and Load will both use it.

Serialize and Deserialize on one XmlSerializer instance are generally documented as thread-safe, so sharing a Shared instance should be fine. The XML attributes such as XmlElement("version") stay the same, so the output format does not change. The shared field is a private member, not a property, and XmlSerializer ignores non-public members, so it won't show up in the XML. A round-trip test should save an UpdateInfo, load it back, and check that Version, the folder paths and the file list match. It should also do a second save and load, to show the reused serializer still works.